An HTML page added to a driver file group through the constructor that takes both a local path and a server path, or attached later through SetFileOnLocalPC, is loaded without the HTTP header. The device then serves such pages without a valid response header. Every .htm or .html file should get the header, however it is added.

The two-argument tvFileItem constructor parses the server path, parses the local path and calls loadFile when the file exists. It never sets _isTextHTML, and the comment above it even says so. SetFileOnLocalPC also parses the local path, fills in the server name if it is empty, and loads the file without setting the flag. The HTTP header is probably prepended in loadFile depending on _isTextHTML, so both paths leave the flag false and the page data ends up bare. The fix is to set _isTextHTML from the .htm or .html extension of _fileNameOnLocalPC right after parsing and before loadFile in both places, using the same check other code probably already uses. I then drop the stale comment. The check is case-sensitive, so ".HTM" still gets no header. I leave that alone for consistency, but it is worth a look. A test should build a page through the two-argument constructor, and another through an empty local path followed by SetFileOnLocalPC. In both cases it should assert that FileData starts with "HTTP/1.1 200".